When the invoice search form opens with a criteria string, it searches at once. At that point the cost-centre combo is probably not filled yet, so the cost-centre filter may be missing or wrong. The automatic search should wait until the default filters, including cost centre, are in place.

Today the setup code copies the criteria into txtDocumentNumber and calls SearchInvoices right there, as the comment says, "straight away". The cost-centre combo is filled later, in the method that ends by setting cbCostCenter.SelectedItem to AppRepository.costCenter. That means the first search probably runs before any cost centre is selected, and the cost-centre filter is empty or stale. I'm inferring that SearchInvoices reads cbCostCenter. I still need to check that, and also check the order in which the two methods run.

The fix is to keep filling the text box early and move the SearchInvoices call to the end of the cost-centre fill, guarded by the same string.IsNullOrEmpty(criteria) check. One trade-off: if the current cost centre is not in the fetched list, the selection stays as it is, and the search still runs. The fill method reads criteria, so it must be a field rather than a local. I should also check whether this fill runs more than once, for example on refresh, because each run would trigger another search. A test should open the form with criteria, confirm the search runs once, and confirm it uses the current cost centre.